The UI test driver can only poke values into controls. Its set: action writes EditValue or Text directly, so none of the events a real user would trigger ever run. Nothing focuses the field, no list editor opens and closes on the chosen entry, and the field is never left, so its Leave and Validating handlers are skipped. Any logic that sits in those handlers goes untested. I want an action that enters a value the way a person would. Since actions are comma-separated, a value also needs a way to contain a literal comma.

Today the driver takes the ACTIONS variable and splits it on commas into a queue. On each timer tick it peeks at the head. It handles click: and set: there. For set: it cuts the name from the value at the first '='. It finds the control in the newest open window and assigns the value through reflection to EditValue, else SelectedPath, else Text. A direct property assignment like that skips the user-facing path: the control never gets focus, a lookup or combo editor never has its popup opened and closed, and focus never moves on. So Leave and Validating never fire, and the program's reaction to leaving a field can't be driven from a script.

I'll add a type: verb alongside set:. It shares the name/value parsing, so the '=' split now applies to everything that isn't click:. When the action is type:, I focus the target before assigning. If its type has a parameterless ShowPopup, I call ShowPopup and then ClosePopup, which is how a list editor commits the entry. Then I move focus to the next control in tab order. Moving focus away is what makes WinForms raise Leave and Validating on the field, so I don't invoke those handlers directly. Calling them by hand would skip the focus and validation plumbing the real program depends on.

To find the next control I walk f.GetNextControl forward from the target. I skip any control the target contains, because editors often wrap an inner text box. I also skip anything that can't be selected. The walk stops when GetNextControl returns Nothing. In that case nextOne?.Focus() does nothing, and the field may not be left at all. That edge is worth knowing but acceptable for now. The popup calls go through late binding on target. That depends on the file's Option Strict setting, which I should confirm still allows it.

Commas in values need escaping because the action list is comma-separated. I'll replace "\," with a NUL character before splitting and turn NUL back into a comma in each piece afterwards. This uses Select, so System.Linq has to be imported; I should check that it is. A literal backslash right before a comma can't be expressed this way, which seems fine. The escape applies to every action, not only type:, and I'll say that in the header comment. The gate that decides whether the head action is one this branch handles also has to accept type:. Grid cells (view.field) keep going through the existing path.

A test should run a script with type: on a field whose Validating handler has a visible effect, and check that the effect appears, where set: on the same field leaves no trace. A second test should type into a lookup editor and confirm that the entry is committed. A third should use a value containing \, and confirm that the control ends up with a real comma.